The system-variable tests for the shared Common modules build their app out of a hand-picked list of PelmeDor.Common modules. They fake a CPU by calling the system-variable group service directly with a hard-coded parent id "CPU1". So they never exercise the path a real user takes, which is adding a CPU from the P600 catalogue and having its system variable group created as a result. The tests should add a real catalogue CPU, such as PU611, the way the resource does. They should then check the group, the stored variables, the XML output and renaming against whatever id that CPU actually gets. That way the tests prove the real wiring works and not just the service in isolation.

Today SystemVariablesTests constructs CommonApp with an explicit list of module names: Resource, CALVOMEX, Global.B, Global.C, Global.D and SystemVariables. AddCpu then reaches for the IDataLinkSystemVariableGroupAService bean and calls AddGroup with a ParentId of "CPU1". Several later assertions depend on that literal string. This covers the lookup of the group by parent, the SystemVariableBuilder's GetVariableList, and the rename check through "/System/Variable/GetGroupByParentId". None of it touches how a CPU normally enters the project. The doc comment even describes the CPU as "added by a plug-in", yet no plug-in path runs.

The aim is for the group to appear because a CPU was added. So AddCpu should do what the resource tree does. It calls "/Business/CPU/AddDeviceByName" with "PU611" and then asks "/CPU/GetDevice" for the device that was created. I'll keep that device's Id in a field, CPU, because the id is generated and can no longer be a literal. Every place that passed "CPU1" switches to the field: the stored-variable lookup, GetVariableList, and the rename assertion. The method still returns the "PLC_System_Variables" group from App.Resource.Variables.Groups, so the assertions on the group's contents stay as they are. That covers the variable names SYS_RUN, SYS_CYCLE_TIME and SYS_USER_CODE, the %MD2.4 address, and the M2 storage area.

The obvious alternative is to keep the direct AddGroup call and pass a fabricated CPU object. That would still bypass the catalogue and the DataLinkCPUAAService hook, which is the part worth testing. The other tests in this change have moved the same way. ProfiNet tests now add PU611 through AddDeviceByName, and the Simulation tests use an AddInHost instead of building the host by hand. Consistency argues for the same approach here.

Catalogue devices live in the P600 plug-in's assemblies and data. So CommonApp probably needs a parameterless constructor that loads a full P600 resource rather than a chosen module list. That has to exist or change alongside this, and I still need to check how CommonApp is defined now. The Dispose path and any helpers such as AnswerMessageBoxes should keep working against the new app. The rename case is the subtle one. The observer's BeforeChange must still find the group by the real CPU's id, which is why the assertion reads it through CPU rather than a constant.

The tests should pin down four things. Adding PU611 alone yields the PLC_System_Variables group with the three variables in order. The stored SYS_RUN row under that CPU's group has StorageArea "M2". The XML writer emits the name and type pairs for that CPU's list. Renaming the host group to PLC_Status updates the stored group name for the same CPU.